In the flashcard matching game, tapping the image that shows a long text opens an alert for every round played so far, not only the current one. Stale alerts from earlier rounds keep appearing. Also, after a mismatched pair flips back and unlocks, the per-tile state is not fully reset. A tap on the image should show only the current round's text, and tiles should start each attempt clean.

When a round is set up, imageShow is removed from all six grids (gridfront1–3, gridback1–3) and then added again for the new round's long texts. ShowFull attaches a tap recognizer to imageShow each time it runs. Its summary says recognizers from earlier calls stay on the image, so one tap can raise several alerts. Nothing clears them between rounds, so recognizers pile up across rounds and a tap fires handlers holding old strings. Taking the image out of the grids does not touch its GestureRecognizers. I'll clear that collection right after the removals, at the same point the fresh lists are made. I won't rebuild the image object. Clearing is simpler and keeps the single shared instance the rest of the code relies on. Within one round, several ShowFull calls can still stack, and I'll update the summary to say this happens only within the same round.

Separately, after the one-second delay that flips unmatched tiles back, the code clears listCheck and recomputes tabHandle1..6 from lastList, but it leaves flag1..flag6 alone. I'll zero all six flags there, so a stale flag can't skew the next selection. A test should check that after two rounds, a tap on imageShow raises only the current round's alerts. It should also check that selecting after a mismatch behaves like a fresh attempt.